The infection threshold calculations write their integer constants as `((float)7)`, `((float)3)` and `((float)12)`. That is noisy and harder to read than plain float literals. I want them cleaned up with every computed threshold staying exactly the same, in line with the cast cleanup happening elsewhere in the mod.

Right now threshold2, threshold3 and threshold4 each start from an int constant cast to float and then multiply by addedpower, or for threshold2 by the Lerp and the meat fraction. The cast adds nothing. Writing 7f, 3f and 12f gives the same float values, the same evaluation order and the same truncation through the outer (int) cast. The comment's worked example (7, 3 and 12 at nutrition 1; 10, 6 and 24 at nutrition 2) should therefore still hold. The `(float)creature.State.meatLeft` cast has to stay, because it stops integer division in the meat fraction, and the Mathf.Max guard stays too.

This is purely cosmetic and goes along with the same removal of redundant casts in other files. A test only needs to pin down that the thresholds match the documented examples for a couple of addedpower and meat values.